The mock base's simulated tilt reading is wrong: the Y-axis value isn't a proper rotation of the X/Y offsets by the heading angle, so tilt reported after rotating the base is off. Also, the tilt-changed notification should be raised reliably even when subscribers detach concurrently.

The tilt computation rotates offsetX and offsetY by hAngle using cos and sin. tiltX is offsetX·cos + offsetY·sin, but tiltY is currently offsetX·sin + offsetY·cos. That is not a rotation: the matrix is symmetric, so it doesn't preserve magnitude, and it can push a reading out of tolerance that should stay in. For a rotation consistent with the X row, the Y row needs −offsetX·sin + offsetY·cos. A test should pin down that the magnitude of (tiltX, tiltY) equals that of the offsets at several angles, and check known values at 90 degrees. The TiltState classification after it is probably fine once the inputs are correct, but it still needs a look.

When raising the event, the code checks __tiltChanged for null and then invokes it. If the last subscriber detaches between those two steps, the invoke throws. I copy the delegate into a local, tiltHandle, and check and invoke that instead. This is the standard pattern and works without needing newer language syntax.